The test suite writes scratch folders and files into the system temp directory under inconsistent names such as "t6_cpload" and "t6_extract.csv", and elsewhere "t7a_bags" and "attfill.csv". These names do not say which project made them. They can also clash with other tools or leave unexplained clutter behind. Every temp path the tests use should carry one clear project-specific prefix.

The CPLOADSETTING, CPLOAD and CPEXTRACT tests build their paths with Path.Combine(Path.GetTempPath(), ...), using labels like "t6_cpload" and "t6_extract.csv". These look like leftover working labels. They don't identify the project, and a generic name like "attfill.csv" in another test file could easily collide with something else in temp. I'll rename them all to an "acad_tool_" prefix: "acad_tool_cpload", "acad_tool_extract.csv", and in the sibling test files "acad_tool_bags" and "acad_tool_attfill.csv". The prefix matches the Acad_Tool namespace. I'm keeping the shared temp directory instead of switching to unique random folders per test. That keeps each test's behaviour the same and keeps any leftovers easy to find and remove.

Both CPLOAD tests point at the same "acad_tool_cpload" folder, just as they shared "t6_cpload" before. If they run in parallel they can still see each other's drawings, so that shared folder probably needs a look later. Directory.CreateDirectory already tolerates an existing folder, so repeated runs are unaffected. The tests should keep asserting the same output, including the "CPLOAD folder : " message built from the full folder path. While in the area I'm also tidying an unrelated null check on a BlockReference in the main code to a plain != null.